Launching the Patient Manager on its own today only shows an empty main form. No patient data is loaded, no manager or session is set up, and closing the window ends nothing. I want the program to open a patient data file named on the command line, falling back to sample/patients.xml when none is given. It should bring the Patient Manager up in the same order the viewer host uses and end the session cleanly when the user closes the window. That way the UI can be run and checked without the full viewer.

Right now Main enables visual styles, sets compatible text rendering and runs a bare PMUI_MainForm. Nothing else happens: no temp file location, no bar models, no monitor sketches model, no patient model and no session. So the form has nothing to display, and closing it simply ends the message loop. To make the standalone program useful, Main has to do the host's setup itself, in the host's order.

The order matters in a few places. TempFileManager has to be initialised first; I'll point it at a PMUI folder under the system temp path. The shared popups come from a scene aggregate bar model, and the grids' header menus rely on them. Init has to run before SetBarModel, because the filters are read from the organizer tree that Init loads. The monitor sketches get a small LM2_MSModelRoot initialised with 1, 1, 0. The setter clears the view when the model is null or has no children, so whether this model actually has children still needs a look. The patient file goes through XNODE_ModelTree.Load into a PM_BaseNodeBindingWrapper. I explore the root and then each patient, so studies are known up front and a study's series are fetched only when the manager explores it, which matches what the viewer hands over. The host's listener subscription is left as a note; the bridge that does it probably lives outside this program.

After that come SetAnonymousSession, StartSession(1, 1) and OpenForm(true). The manager owns its form, so I switch to Application.Run() without a form. The close button only raises WindowClosing, so I subscribe to it, call CloseSession, then Application.Exit; without that the loop would never end. Alongside this, the minimonitors view needs its view-type id, its LM2 type references and its log package ID brought in line with this assembly. A test should pin down that a missing argument uses the default path and that closing the window ends the session and exits.